Remote face enrollment is unreliable. The pending face for a device is tracked in two places: a private per-device map in the service, and the shared face list that the notification side uses. If the two disagree, several things can go wrong. The completion check may never see the captured photo. Fetching the photo may answer "Não há cadastro remoto pendente para o equipamento" or hand back nothing. Cancelling may leave an entry behind. Face enrollment should start, report completion, return the photo and cancel based on one consistent view of the shared list, the same way card enrollment already works.

Today, starting a face enrollment creates a `NotificationFace` with the device id and stores that same object in two places. It is added to `NotifyServices.FaceTemplateList` under that list's lock, and it is also stored in the static `remoteFaces` dictionary keyed by device. The completion check, the photo fetch and the cancel path all read `remoteFaces` first. The photo fetch checks the dictionary entry and its `user_image` outside any lock, then removes the entry from the dictionary. Only after that does it take the lock to remove the item from the shared list. Cancel also removes from the list only the exact object the dictionary points at.

These two structures can drift apart. The side that receives device notifications probably works on `FaceTemplateList` and may replace or remove items rather than only mutating the object we hold. In that case the dictionary keeps a stale reference: the image never shows up, or a removed entry still looks pending. Cancel also cannot clean up any extra entries for the device that the dictionary does not know about. The split locking in the fetch is a second weakness. The check happens outside the list lock, so another thread can change things between the check and the removal.

The card flow already shows the simpler pattern: `CardList` is the only source of truth, and it is queried and cleaned by `device_id` under its lock. I will do the same for faces and delete `remoteFaces` completely. Starting an enrollment becomes a `RemoveAll` on the device id followed by an `Add` of a fresh entry, both inside one lock. Cancel becomes `RemoveAll` by device id. The completion check becomes an `Any` match on device id with a non-null `user_image`. The fetch does its lookup, the null checks and the removal inside a single lock block and then returns the image. Keeping the dictionary and trying to resync it would just keep two copies that need coordination.

Edge cases to keep. If no entry exists for the device, the fetch must still return the same "Não há cadastro remoto pendente para o equipamento" error. If the entry exists but has no image yet, the fetch must return an empty `FaceResult` and leave the entry in place. Starting twice for the same device must leave exactly one entry. With `RemoveAll` by device, duplicates that somehow got in are cleared rather than left behind. `FirstOrDefault` needs LINQ, which the card code already uses in this file. I should still look at the notification handler to confirm it fills in `user_image` on items in `FaceTemplateList` the way this code expects.

Tests should cover several points. After a start, the status check reports not done. After an image is set on the list item, it reports done. A fetch returns the image and removes the entry, and a second fetch returns the no-pending error. A fetch before the image arrives returns an empty result and keeps the entry. Cancel and restart each leave zero and one entry for the device respectively, and entries for other devices are untouched.